The inspector code that wires up the sketch, note and callout panels no longer matches the block controls. The controls now expose composite elements (labelled icon buttons, standard sliders, switches), but the inspector still reaches for old raw fields and looks up the colour icon by an element name, which can come back null and make the colour poll throw. The sketch panel also gives no typed access to its select, clear and point-source controls. Every panel's toggles, buttons, sliders and name fields should work again against the controls as they are now.

Today the sketch registration casts the block's VisualElement to SketchBlockControl and reads loose members from it: selectBlockToggle, clear, pointSourceToggle, VisibleToggle, color, thickness, and selectIconButtonWithLabel for the active-state highlight. The note registration reads NoteText and NoteName, and the callout registration casts to TagBlockControl and treats renderToggle, the two size sliders and the three shape buttons as if they were the bare Toggle, Slider and Button. The controls have since been rebuilt around wrapper elements like IconButtonWithLabel, SliderStandard and SwitchControl, so these member names and types no longer line up.

For the sketch control I add typed select, clear and point-source members next to the ColorPickerButton and PenSizeSlider it already has. I query them in the constructor by "select-button", "clear-button" and "point-source-toggle", the same way it already finds "pen-color-picker-button" and "pen-size-slider". The inspector then takes the inner element from each wrapper: Toggle for the select, point-source and show switches, Button for clear and the colour picker, and BasicSlider for pen size. The select handler calls SetActive on SelectButton directly, since that wrapper is the same element the old selectIconButtonWithLabel pointed at. The callout code uses the block's own Control instead of a hand cast to TagBlockControl, and unwraps its members the same way. The notes switch to TextFieldNoteContent and TextFieldNoteName.

I could have kept the old field names as aliases on the controls. But they would duplicate the wrappers and hide which inner element is being bound, so I'd rather go through the wrapper's own Toggle, Button and BasicSlider everywhere.

The colour icon is the real bug. Right now the code does colorButton.Q<VisualElement>("icon") and stores the result in sketchBlock.Icon. If no child carries that name, the stored value is null and the 200 ms poll throws on every tick. IconButtonWithLabel already exposes its Icon, so I keep that in a local and poll against it. This means sketchBlock.Icon is no longer set here, and I still need to check whether anything else reads it. The poll stays a poll; I'm not turning it into an event, because SetSelectedSketchColor relies on the icon catching up within 200 ms.

There are edge cases. The new Q lookups return null if the UXML names differ, which would not fail in the constructor but in the inspector when it unwraps them, so I need to confirm the sketch UXML uses exactly those names. BasicSlider throws InvalidOperationException when a SliderStandard is of type Integer, so the pen size and callout size sliders must not be Integer sliders. I still need to check that in their UXML. The sketch cast to SketchBlockControl stays, along with its comment about InvalidCastException.

For tests, the new Uxml helper builds controls in a real panel, so I can build a sketch block control from UXML and check three things: the select, clear and point-source members are not null, toggling select puts the sketch control mode in place and marks the button active, and after a set colour and a UIToolkitLoop tick the icon's background matches SelectedColor. A similar check should confirm that a callout's render toggle and size sliders are reachable through its Control.